Error reports across the application use an inconsistent mix of notification levels, such as Int_ERROR, ERRORS_ONLY, critical3, Failure, Critical and Fatal, for what are ordinary error conditions. The printing-failure reports here should use the single standard error level, so errors are categorised consistently.

In the two print handlers in this file, a caught exception goes to MainAppNotify.NotifyNoDialog with NotificationLevel.Int_ERROR, code 1000, the PrintableDocTabFromStringBase_OnPrint_Printing_Information_threw_exception message and the exception. Int_ERROR is one of several near-synonyms scattered through the codebase, alongside ERRORS_ONLY, critical3, Failure, Critical and Fatal. All of them describe an ordinary failure, and that makes filtering and severity handling unreliable. I am moving every such call to NotificationLevel.Error so there is one error level.

Only the level argument changes. The code, the message resource, the exception and the surrounding catch flow stay as they are. I could map each old value onto its own severity, but these calls all report recoverable failures, so a single Error level fits. The other call sites using the old names need the same change. Any remaining references to Int_ERROR elsewhere still need a look before that value can be dropped. A test should check that a failed print reports at the Error level with code 1000 and passes the exception along.